Lottery tickets have no pity (guarantee) setting today. Designers want each ticket type to declare a window size: within every so many draws, one extra reward is granted at a random draw, and a value of 0 means the ticket has no such guarantee. The game config class must expose this per-row value so draw logic can honour it.

The config class already lazy-loads its columns in Initialize: ClassId, Level, Period, Capacity, Consume, IntArgs and SubIntArgs, with ClassId, Level, Period, Capacity and IntArgs each exposed through a property that calls Initialize first, while Consume and SubIntArgs are written straight to their fields. There is no field carrying the ticket guarantee window, so the draw code has nothing to read. I'll follow the existing pattern exactly: a protected backing field, a public getter that calls Initialize, a protected setter, and a QueryInt("Args1") call inside Initialize before base.Initialize(). I could pack the value into IntArgs or SubIntArgs, but those already carry other meanings, and overloading an array position is fragile. A dedicated column keeps it readable, and the comment documents that 0 means no guarantee.

Edge case: rows whose table lacks the column should probably come back as 0 from QueryInt, which I still need to confirm. If so, non-ticket rows stay inert. The draw handler consuming Args1 still needs writing. A test should check that a row with Args1 set loads that number and that a row with 0 reports no guarantee.